The conditionals that pick between a real value and DBNull.Value, such as the one that fills EtiketOlusturulmaTarihi, carry explicit (object) casts that only add noise. I want them written plainly across the project, with exactly the same values stored and sent to the database.

Right now the EtiketOlusturulmaTarihi assignment casts the DateTime from Etiket_Olusturulma_Tarihi.Value to object. Without that cast, older C# versions reject a conditional whose branches are DateTime and DBNull, because the two branches have no common type. Since C# 9, a conditional with no natural type is target-typed. Assigning it to the DataRow indexer, which is typed object, gives it that target, so both branches convert to object. The boxing happens either way, so the stored value does not change. I still need to confirm that the project's language version is 9 or later. If it is lower, the build breaks.

The same cleanup applies to the grid row values, the SqlParameter.Value assignments, and the Convert.ToDecimal calls in the ERP classes. The Convert.ToDecimal calls deserve a closer look. Overload resolution there has to settle on the object overload, so that a missing PayableAmount still throws InvalidCastException and the invoice is still rolled back. A test should pin down two things: a null tag date writes DBNull, and a present tag date writes the DateTime.